When the test suite runs under Mono, the application's settings (Settings.Default, for example ApiUrl) do not pick up the defaults and config the real program ships with. The test host has no config file of its own, so tests see settings behaving differently from the real program. The tests should read and write settings through the program's own configuration file, so that they exercise the same settings the application uses.

The fixture already isolates application data by pointing XDG_CONFIG_HOME and XDG_DATA_HOME at fresh temporary folders. It then starts the server and uses Settings.Default, with PointAt writing Settings.Default["ApiUrl"]. Under Mono, the settings provider finds its configuration from the entry assembly's exe config. In a test run the entry assembly is the test runner, which has no such config. So the application's settings section, which comes from src/App.config and is built into ThiepGenerator.exe.config next to the MainForm assembly, is never read. A cleaner route would be to swap in a different SettingsProvider or to copy the config beside the runner. Neither works well: the generated Settings class is bound to its provider, and the runner's location and name depend on the tool.

So before starting the server, I reach into the single provider on Settings.Default. Through its nonpublic impl field I call CreateExeMap and then set the resulting exeMapCurrent map's ExeConfigFilename to the MainForm assembly's location plus ".config". This depends on Mono internals, so the names have to be checked against the Mono version in use. The null-forgiving accesses fail loudly if those names change, and Single() fails if more than one provider is registered. This has to run before the first settings read, because the map is probably cached afterwards. A test should confirm that a default from App.config is visible, and that a value written through PointAt is read back.